Two problems in the join-meeting link handling. First, validating a URL that only passes the escaped well-formed check can throw an exception instead of simply reporting the URL as invalid. Second, building a launcher link from a URL that already contains deeplinkId, fqdn, launchAgent or anon produces duplicate parameters. Validation should return false rather than throw, and each launcher parameter should appear exactly once.

Right now IsUriSchemeValid builds a Uri with the constructor. Its own comment admits that an unescaped string that only passed the escaped well-formed check can throw UriFormatException at that point. So a bad URL escapes the validator as an exception instead of coming back as false. Catching that exception would also work, but Uri.TryCreate with UriKind.Absolute expresses the intent directly and skips throwing. I will return false when parsing fails and leave the http/https scheme check after it as it is. Requiring an absolute URI fits, since the scheme check needs one anyway.

In AppendJoinLauncherParameters, NameValueCollection.Add appends, so a link that already has deeplinkId, fqdn, launchAgent or anon ends up with comma-joined or repeated values. Switching to Set replaces any existing value, and the caller's other parameters stay untouched. A fresh GUID is still generated on every call.

Tests should cover three things. A string that passes the escaped check but not the raw parse returns false and does not throw. A query that already contains these four keys ends up with a single value per key, and that value is the new one. Keys that are not among the four are preserved.